In ErrorLogger, the field and parameter names hide what they mean. The registry-driven field that decides whether debug messages reach the editor is called errSw. The parameters of LogException and LogError are err1, srcF and tx1. Anyone reading or calling the logger has to trace the code to learn what each one holds. The wanted outcome is descriptive names that match each one's role, with the logger behaving exactly as before.

Today WriteDebug checks errSw. If it is below zero, it reads the swiDeb value from the fullSubkey registry key under the current user and caches it. It then writes the message to the editor only when the value is nonzero. So errSw is really a debug switch, and I will call it debugSwitch. LogException passes the exception's Message, along with its two other arguments, to LogError. LogError builds the message by joining the error text, sourceFunctionSep, the source function, disAddErr and the extra text. That means err1, srcF and tx1 are really error, source and text, and in LogException the first argument is the exception itself. This is a pure rename, so the lazy registry read, the -1 sentinel, the nonzero test and the order of the message parts must all stay the same.

Parameter names matter to callers only if they use named arguments. The call sites probably pass positionally, as the one in GetBlockReferences does, but I still need to check the others. I am doing the same kind of cleanup in related code. In DrawingRecorder, MinimumLevel and MaximumLevel become SyncOnOpen and SaveAllBlock, because that is what the comments say they store. The form's workPath field is really a message-box caption. Each reference to these renamed names has to move with it. There is nothing new to test here. A check that a logged line still reads error, separator, source, separator, text in that order would be enough to confirm nothing shifted.